A single saved drawing whose anchor is malformed, for example a number where an object with time and price is expected, makes loading throw, and every other saved drawing is lost. That entry should be skipped and the rest kept. Moving an anchored VWAP or arrow shape should also move both of its anchors.

ToAnchor reads n?["time"] and n?["price"] straight off the node. When the saved value is a number such as 5, that node is a JsonValue, and indexing it by name throws instead of returning null. The exception probably escapes whatever per-entry handling Parse has, so one bad record wipes out the whole list, even though the doc comment says malformed entries are skipped. I'll match n as a JsonObject first and index that, so any non-object (number, string, array, null) yields null and the entry is skipped as intended. A test should save a trend with "a":5 next to a valid hline and check that only the hline's id comes back.

In the shift code, ShapeDrawing falls through to the Endpoints/WithEndpoints branch. For AnchoredVwap and Arrow that probably doesn't carry both anchors along, so I'll add an explicit case that shifts A and B with a record with-expression. Other shape kinds still take the generic path.